After a toggle is removed from a toggle group, the toggles that came after it keep their old index, so their index no longer matches their position in the group. The group's selected index can also point at the wrong toggle or at nothing. Removing a toggle should leave the rest of the group numbered in order and the selection still on the same toggle.

Right now DespawnToggle only calls Toggles.RemoveAt(toggleIndex). Every toggle after it slides down one slot in the list but still holds its old ToggleIndex, which was set through Setup(this, index). Any click or lookup that goes through that stored index then hits the wrong entry, or runs past the end of the list. SelectedIndex is never touched either, so if the selected toggle was removed it now names a different toggle, and if a later toggle was selected it is off by one. The cleanest fix is to call Setup(this, i) again for each toggle from toggleIndex to the end. That reuses the existing binding path and avoids adding a separate way to set the index.

For the selection: if the removed toggle was the selected one, I set SelectedIndex to -1. If the selection was after it, I decrement. If it was before it, I leave it alone. The existing bounds check on Toggles.Count stays as it is. I need to check that calling Setup again on a live toggle does not stack duplicate listeners. The caller probably sends the despawned object back to the pool. A test should remove a toggle from the middle and check that the later toggles' ToggleIndex values match their list positions. It should also check SelectedIndex in all three cases: selection removed, selection after the removed toggle, and selection before it.